Every time this setup step runs, each named measure point gets another one-minute categorized stop ending at "now". That includes points that already existed. Re-running the step therefore piles up duplicate stops on existing points and skews their stop history. Only measure points that are newly created in this pass should get the initial one-minute stop. Points that already exist should be left without a new stop.

Right now, the loop handles each container whose Name is not empty. After saving the MeasurePoint and newOP, it always creates an RSCategorizedStop with IntervalStart now.AddMinutes(-1) and IntervalEnd now, links it to the MeasurePoint, and saves it. The existing comment says outright that every pass adds one more stop, even for existing points. The code just above already separates new points from existing ones: "Only points without a unit yet get a new unit" while existing units keep their settings. The stop creation ignores that split.

The check has to happen before the point is created. Otherwise MeasurePoint is already filled in by the time the stop code runs. So I'll capture whether oMeasurePointContainer.MeasurePoint is null at the top of the loop body, then wrap the stop creation in that flag. I could instead re-check something like an id or an "is new" property on the entity, but I'd need to confirm such a property exists and is reliable, and the null check matches how the earlier branch probably decides. I'll also update the comment.

A test should run the step twice over the same containers. The first run gives each new point exactly one stop. The second run adds none. A point that exists before the first run never gets one.